Code needs to look up an office's own routing attributes by key (case-insensitive), read once per office and cached, with a way to drop one office's cached values so they are fetched again. The cache's getters for the selectable items must keep returning all rows or a single row as before.

Today `GetAll` on the report type item calls `_cache.GetReportTypes(OFF_Id)`, while `GetSingle` passes the id as a second argument. The sibling items (report versions, product groups, price accounting types and groups, POD editor settings, column controls, package scan and price item types) use the same two call shapes. While adding the per-office routing attribute lookup, I am reshaping these cache getters so the id is always passed. A null id means "every row for the office". So the one-argument calls no longer fit.

Rather than keep a separate one-argument form beside the two-argument one, I pass null explicitly in each `GetAll`. The intent is then visible at the call site and there is a single path on the cache side. `GetSingle` keeps passing its int, which probably converts to the nullable parameter without change. Every selectable item needs the same edit, and any one I miss should fail to compile. A test should confirm that `GetAll` still returns every report type for an office and that `GetSingle` still returns only the requested one.